The shared scan view model no longer lines up with the DorvoRix library it depends on. The library now uses a single naming scheme for sound types, scan sources, reason phrases and link types, and a different navigation call shape. This class still uses the old names, and they differ from what the other view models use. As a result it probably no longer builds. I want it updated to the library's current names and navigation API, with scanning, error flags and routing to detail pages behaving as before, so the app builds and every scan screen acts the same way.

This view model runs a BLE scan at construction and loads a good and a bad audio player from SoundHelper. When a tag comes in, it maps the scan result to a TagInfoRequest and upper-cases the code for barcode scans before calling gatewayService.PostTagInfo. A 404 sets NoPermission or NotFound depending on the reason phrase. A 400 sets NoLocation when the body contains the location marker. It then routes: unlinked Ixdalin tags go to the tag details page. A linked tag goes to the asset, consumable, SKU or tag page according to LinkedItemType, and for assets it runs CheckScanBehaviour first, which may overwrite the unit's last stock location with the current one.

The cause is drift between this class and the library. It calls SoundType.Valid/Invalid, ScanSource.Barcode, ReasonPhrase.TagInfo_NoPermission and TagInfo_NoLocation, and LinkType.Asset/Consumable/Sku/Untyped. The sibling view models use different spellings again: Good/Bad, GOOD/BAD, NoPermission, NoLocation, Qr. So every caller picked its own spelling, and the library probably now exposes only one: SoundType.GoodScan/BadScan, ScanSource.BARCODE, ReasonPhrase.ERROR_INSUFFICIENT_ENTITY_ACCESS and ERROR_LOCATION_REQUIRED, and LinkType.ASSET/CONSUMABLE/SKU/NONE. Navigation has the same problem. This file passes withNavbar/data, while others pass inputData or animated. The common form is now keepLastFromBackStack plus parameter.

I'm renaming to the library's names in place rather than adding aliases or a local mapping layer. A shim would keep the split naming alive and hide mismatches. The other base, search and tag-detail view models are moving to exactly these names, so all callers end up on one vocabulary. The using list changes with this. DorvoRix.Extensions goes and DorvoRix.Models comes in, presumably because the renamed types now live there. I still need to confirm that the Matches extension used on ReasonPhrase resolves without the Extensions namespace. If it doesn't, that import has to stay.

A few mappings need care rather than a mechanical swap. LinkType.Untyped becoming NONE should still mean "linked but no specific type", and the tag details page stays the target, but I want to check the enum's meaning. The navigation flag is a bigger question. withNavbar: true and keepLastFromBackStack: true are not obviously the same behaviour. I'll pass keepLastFromBackStack: true everywhere, matching the other view models, but I need to check what the navigation service does with it for back-stack handling from these detail pages. The NoLocation check still does a ToString on the enum and a substring search of the body. That only works if the backend body contains the new member's name, so I need to confirm the server's marker text matches ERROR_LOCATION_REQUIRED. The same goes for the 404 reason phrase.

Beyond this file, the base view model, the search-entity and tag-detail view models, and the manual search view model move to the same names and navigation signature. Any other caller of SoundHelper, LinkType or NavigateToAsync probably needs the same pass before the solution builds.

Tests should pin down the observable behaviour through the rename. A barcode-source scan is upper-cased and other sources are not. A 404 whose reason phrase matches the insufficient-access value sets NoPermission, and any other 404 sets NotFound. A 400 whose body contains the location-required marker sets NoLocation. Each LinkedItemType routes to its view model with keepLastFromBackStack true and the scan result or SkuDetailsData as the parameter. The asset path updates the stock location only when the user chooses to change location.